The generated binding classes do not agree on where their element namespace comes from. CompletedEvent_ELEM builds its type name and expected child names from its own per-schema constant, while sibling classes use a variety of hard-coded URIs. All of them should draw the namespace from one shared source, so that types combined in a single message encode and decode under the same namespace.

Right now CompletedEvent_ELEM builds XSD_TYPE and all six particleInfo entries (SENDING_DEVICE through EXTENSIONS) from _completed_event.NS_URI. The particleInfo names are what decodeContent matches children against, by position. So if this class's namespace differs from the one the rest of the message uses, its children go unmatched. XSD_TYPE matters as well, because encode compares it against the declared type to decide on xsi:type. The sibling classes are in the same state or worse: most of them hard-code several different URIs. I want every class pointing at one constant, _accept_call.NS_URI, which the other classes are being moved to as well. Keeping a per-class holder like _completed_event would just let the classes drift apart again. I'm keeping the local names and their order exactly as they are, since decodeContent depends on the indices.

I'm also adding the static import of XBConstants so this file's header matches the others. I'm not sure anything in this class actually uses it yet. The rest of the file still needs a look for other references to _completed_event, for example in encode or decode paths. A test should decode a CompletedEvent whose children are in the namespace of _accept_call.NS_URI and confirm that all six children are read. It should also round-trip that event through encode and check that XSD_TYPE's namespace matches the other converted types.